The authentication status enum has been consolidated into one shared definition. In it, the signed-in member and non-member states are now named Member and NotMember. OffersView still refers to the old AuthMember and AuthNotMember names, so the offers screen no longer builds against it. The view should use the shared names, and the incentive banners and the order progress drawer should keep behaving exactly as they do today.

OffersView switches on the cached user's AuthenticationStatus. For a member, it takes IncentiveNotMember out of the vertical stack and takes OrderProgressDrawer out of the content grid. For a non-member, it takes IncentiveAnonymous out. Anonymous has its own case. Later, when refreshing in the Valrolia app, the drawer's refresh is queued only if the status is not AuthMember, which mirrors that earlier removal. Both places use the old member name, and the switch also uses the old non-member name. The shared enum now calls these Member and NotMember, and each is the boundary of its group. I only need to rename the references; the structure stays as it is. I will not switch to range comparisons on the ordered enum, because that would bring in other values in the same group, such as Authenticated, that do not trigger these removals today.

A null user still falls through and removes nothing, and the comment about AuthMember should probably change to the new name as well. Other files that used the old names, such as the Anonyme reference in navigation, are being renamed alongside this one. I should still check for anything that uses the old names and has not been updated. A test should confirm that a Member loses IncentiveNotMember and the drawer, that a NotMember loses IncentiveAnonymous, and that the drawer refresh is skipped only for Member.